The hub tests carry a test that has nothing to do with the UDP hub: the settings seeding and read-back check on the second screen's database. Because of it, the whole hub class sits in the shared database collection and depends on the database. The hub tests should cover only the hub, and the settings test should live with the other database tests.

MessagesHubTests is marked with the SecondScreenDb collection, and it imports SecondScreen.Database and System.IO for one reason: SettingsAreSeededAndReadBack. That test points EFDBContext.DbPath at a fresh temporary file. It runs the initializer twice and checks that there is one setting per SecondScreenConfiguration property. It checks that the default UDPPort of 5001 loads, then edits UDPPort and VengoEnabled and reads them back. None of this uses the hub or the free-port helper. The only apparent reason the class joins the collection is so this test does not race other tests that set the static DbPath.

I am moving the test, unchanged in substance, into the test class that already has NewDatabase and uses the SS alias for EFDBContext. It belongs beside those database tests, and it stays serialized with them because of that shared static path. Once it is gone, the hub class drops the collection attribute and the two unused usings, and its UDP tests can run on their own. The moved test should still pin down that seeding twice does not duplicate rows, that the UDPPort default is 5001, and that the edited values read back as (6010, true).